The FTP connection's reply reader does one socket read of up to the buffer size and treats whatever arrives as the reply. When a server sends a multi-line reply, or a reply arrives split over several TCP segments, the reader gets a partial reply. Any leftover lines are then mistaken for the answer to the next command, so the client drifts out of step with the server. Each call to read a response should return exactly one complete server reply, including multi-line replies. Any data that follows that reply should be kept for the next call and not lost.

Right now `readResponse` locks `controlSocket`, calls `Read` once into a `bufferSize` array, and decodes that as ASCII. It then takes the first non-empty line, using its first three characters as the code (0 if not numeric) and the text after the fourth character as the message. Nothing checks that a whole line, let alone a whole reply, arrived. The result depends on how the bytes are split into segments. A reply larger than the buffer, or a multi-line reply of the form "230-..." through "230 ...", leaves bytes in the socket. The next command's read then picks up those stale lines, and every later response is off by one.

My fix is to keep reading until the buffer holds a full reply, then split the buffer at the reply's end. Everything after that point goes into a `pendingData` field, and the next call starts from it, because the server may have sent the next reply in the same segment. I also reset `pendingData` when a new `TcpClient` is created in the connect path, so leftovers from an old session can't leak into a new one. The parsing of the first line and the empty-buffer branch that returns `CouldNotReadResponse` stay as they are.

To find the end of the reply I use a small static helper that scans line by line on '\n' and trims a trailing '\r'. It skips leading blank lines and takes the first non-empty line. If that line is shorter than four characters, or its fourth character isn't '-', the reply is that one line. Otherwise the reply runs until a line that starts with the same three characters and has a space at index 3. Inner lines that lack the code are allowed, as RFC 959 permits. If no newline has arrived yet, the helper returns -1 and I keep reading. If `Read` returns 0 or less, I stop and parse whatever is buffered rather than loop forever. A buffer that is still empty gives `CouldNotReadResponse`, as before.

Tests should cover these cases:
- a single-line reply delivered in several chunks;
- a multi-line "220-" banner ending in "220 ";
- a reply followed in the same chunk by a second reply, which the next call must return;
- a leading blank line;
- a connection that closes mid-reply.